The validateXml method on the UI definitions always returns true, even when the serialized UI breaks the schema or the schema itself reports errors while loading. Callers cannot tell a valid document from an invalid one. The method should return false whenever the schema or the document produced any validation error, while still writing document errors to the console.

Right now validateXml serializes the ui through XmlSerializer into an XmlDocument through the document's navigator. It reads the schema with XmlSchema.Read, passing a handler that does nothing, adds it to an XmlSchemaSet and calls doc.Validate with a handler that only prints "Error {0}". Then it returns true unconditionally. The return value carries no information: errors are either swallowed silently (schema) or only logged (document).

I'll keep a local valid flag that starts true. Both callbacks clear it: the empty schema-read handler and the document Validate handler, which keeps printing as it does now. The method returns the flag. Closure capture works here because both callbacks run synchronously inside the call. I'm not switching to throwing on errors, because the documented contract is to report and not throw. Failures to fetch or parse the schema still throw from XmlReader.Create or XmlSchema.Read. The summary comment needs to say the method returns false when either source reported errors. Any caller that depended on the old always-true result probably needs a look. A test should check that a conforming ui returns true and that a ui violating the schema returns false.